The bUnit dialog tests, which cover the allocation detail dialog, the document line component and the terminal settings dialog, drive input and clicks through the synchronous helpers. They then read state or await the dialog result right away. When the dialog's handlers run asynchronously, a test can check state before the event has been handled. It can also wait forever on a dialog result that never completes. The tests should wait until each typed value or button press has been fully handled. A result that never arrives should fail the test after a bounded time instead of hanging the run.

Today the TypeQuantity helper finds the single MudNumericField<decimal> and calls the synchronous Input on its input element. Confirm calls Click on the "Confirmar" button. The producer-code steps in the second test do the same, and so do the terminal settings test and the Enter helper in the document line component test. After that the tests either read the model directly or await reference.Result or the opened task. Examples are Assert.Null(allocation.DestinationHandlingUnit) right after typing 5, or Assert.Equal(10m, allocation.Quantity).

The synchronous Input and Click trigger the handler but do not wait for the async part of it. MudBlazor's numeric field and the dialog's confirm logic probably run through awaited code, such as validation and service calls that check stock. So a plain assertion right after typing may see the old value, and that gives a flaky test. An await on reference.Result with no bound turns a missed confirm into a hung test run rather than a failure.

The fix is to use the awaitable forms, InputAsync with a ChangeEventArgs carrying the value and ClickAsync with a MouseEventArgs, and to await them. Both helpers return Task instead of void, so every call site has to await them. The alternative is to wrap each direct assertion in WaitForAssertion. That would work for some checks but not for the negative ones. Assert.False(reference.Result.IsCompleted) would pass trivially under a retry loop, and awaiting the event is the more honest ordering. I keep WaitForAssertion where the effect shows up later through rendering, as with the snackbar messages and lot.EggProducerCode, because there the dispatch finishes before the snackbar renders.

For the final results I wrap each awaited dialog task in WaitAsync(TimeSpan.FromSeconds(30)). That covers reference.Result in the receipt and stock tests, the opened task in Enter, and the "Gravar" result in the terminal settings test. If the dialog never closes, the test fails with a timeout instead of blocking. Thirty seconds is generous enough not to trip on a slow machine.

The code needs new using directives. Microsoft.AspNetCore.Components is for ChangeEventArgs and Microsoft.AspNetCore.Components.Web is for MouseEventArgs. The document line and terminal settings test files already import the first namespace or don't need it, so they only need the Web one where it is missing. The click on the "fa-plus" button stays synchronous because WaitForElement follows it and handles the timing. The second terminal test's "Gravar" click becomes awaited as well, though its outcome is still checked with WaitForAssertion against Stored().

The tests should pin down a few things. Typing 5 clears DestinationHandlingUnit, and typing 10 restores the pallet as both origin and destination right after the awaited input. A quantity of 0 or too much stock leaves reference.Result incomplete after the awaited click and shows the expected snackbar. A valid quantity completes the result within the bound with the same allocation as Data. The producer code is uppercased and saved to the supplier's laying house.